The dual-circle sliding plane names its two circles "active" and "passive", but those roles depend on which way the slope faces, so the names can be wrong. The circles should be named by their left and right positions so that readers of the stability checks are not misled.

Today the factory method builds a SlidingDualCircle from slidingCurveParameters. Entries 0 and 1 become ActiveCircle and entries 2 and 3 become PassiveCircle. Entry 4 is the tangent line, and each radius is its centre's Z minus that tangent line. The parameter order probably describes position, with the first centre on the left, and says nothing about which side drives the sliding. For a slope facing the other way, the "active" circle would be the passive one. I could try to work out which circle is active from the slope direction. But the parameters carry no such information, so a name that is neutral about geometry is the honest fix. I will rename the properties to LeftCircle, RightCircle, LeftRadius and RightRadius and keep the mapping and arithmetic exactly as they are.

Every consumer has to follow the rename: the ExitPointsBeyondGeometry calls, the BottomBelowGeometry check and CentrePointsInGeometry. The comment on the bottom check should explain that checking only the left circle is enough because both circles touch the tangent line. A test should pin down that parameters 0 and 1 map to the left circle, 2 and 3 map to the right circle, and each radius equals its centre's Z minus entry 4.